The picture view model, and the code around it, reads every resource through accessors with one- or two-letter names such as CQ, Cq, CR, Cr, CS and Cs. Several differ only by letter case. A reader cannot tell a dialog title from a file filter, a message ID or a binding property name without opening the resource class, and swapping Cr for CR is an easy mistake to miss. I want each resource accessor named for what it holds, and every caller updated to match. The picture screen must behave exactly as it does now.

This view model keeps one picture in Bitmap and a TextVisibility string for the placeholder text. Setting Bitmap raises a change notification and then sets TextVisibility to one of two resource values, depending on whether the new bitmap is null. SelectPicture opens a file dialog with a title, default extension and filter, all taken from resources. It then lowercases the chosen file's extension and accepts only two resource extensions. Anything else shows a message and returns. Delete and export both start with a message ID for "nothing there", and delete adds a confirmation and a completion message. Export builds the default file name from kouji_no plus the first extension. Every one of these strings comes from an accessor whose name says nothing about its content.

The problem is readability. Nothing here is failing. Cr is the primary extension while CR is the selection dialog title, and Ct is the "nothing to delete" message while CT is the invalid-extension message. The same letters mean completely different things depending on case. The resource class has meaningful Japanese doc comments on each method, so the meaning already exists and just isn't carried in the names. I plan to name each accessor after its doc comment and its use. That gives BitmapPropertyName and TextVisibilityPropertyName for the notifications, TextVisibilityWithoutPicture and TextVisibilityWithPicture for the two visibility values, and EmptyText for the empty-string argument to CommonLibrary. The dialog strings become PictureSelectDialogTitle, PictureExportDialogTitle, PictureExtension, PictureExtensionJpeg and PictureFileFilter. The messages become InvalidPictureExtensionMessageId, NoPictureToDeleteMessageId, PictureDeleteConfirmMessageId, PictureDeletedMessageId and NoPictureToExportMessageId.

The code suggests two other routes. One is keeping the old accessors as forwarding aliases so callers migrate gradually. That would leave two names for every value and keep the confusing ones in use, so I prefer a single clean rename that the compiler forces through every caller. The other is replacing the property-name accessors with nameof(Bitmap) and nameof(TextVisibility), since they are probably just those strings. That changes where the value comes from rather than only what it is called. Other view models in the project route their notifications through resources too, so I keep the resource lookup and only rename it.

The important edge is that behavior must not move at all. Every renamed method keeps its body and return value. The extension check still compares against the same two values, and export still appends the primary extension to kouji_no. The visibility mapping should stay attached to the same return values, and the notify-then-set order in the Bitmap setter is unchanged. Because several old names differ only by case, I have to check each call site against the method it actually called. Mapping Cr where CR was meant would compile and silently put an extension in a dialog title. While I'm in the resource class, accessors with no remaining callers can probably be deleted, but each one needs a reference check first.

This is a project-wide rename, so the other view models, the chart code and any other resource users have to change in the same step. That includes the measurement view model's Bitmap1 to Bitmap3 and TextVisibility1 to TextVisibility3 notifications, and its warning count unit. Any comment that mentions an old accessor name, such as the one describing the count followed by the Cc() text, should be updated so it doesn't point at a method that no longer exists.

A test should pin each renamed accessor to the value it returned before. It should also check that the two property-name accessors match the actual property names on this view model, so binding notifications still reach the view. A small test of the extension check would help too. The two resource extensions should be accepted in any case because of ToLower, and any other extension should produce the invalid-extension message without changing Bitmap.